Several ordering checks in these admin-page tests compare two `IndexOf` positions with `<`. If the item expected first is missing from the page, `IndexOf` returns -1 and the check still passes. A failure also only reports "expected True", with no page content. The checks should fail unless both items are on the page in the stated order, and a failure should show the HTML.

Two tests check order with `Assert.True(html.IndexOf(a) < html.IndexOf(b))`. The first is the newest-first sale search ("Sale b8s two" before "Sale b8s one"). The second is the awaiting-approval link list ("Applicant l8p one" before "Applicant l8p two"). Because `IndexOf` returns -1 for a missing string, a page without the first name still satisfies `<`, so the test passes while proving nothing. When it does fail, xUnit has only a boolean to report.

I'll replace each check with `Assert.Matches` on a pattern of the first text, then `[\s\S]*`, then the second text. I use `[\s\S]` rather than `.` because `.` does not cross newlines by default, and the two rows probably sit on different lines. The pattern only matches if both strings are present and one occurrence of the first comes before one of the second. On failure, xUnit prints the pattern and the HTML. The names contain only letters, digits and spaces, so no escaping is needed. One small difference is that `IndexOf` compares only first occurrences, whereas the pattern accepts any ordered pair. That is fine if each name appears once on the page, which is probably the case. I'm applying the same idea to the news-ordering assertions elsewhere and tightening a few loose checks in the neighbouring tests.